The voice test button does not put its sample where users expect. Clicking "test" should write the spoken sample as test.mp3 into the save folder typed in the form, so the user can find it and listen to it next to their other output. Today the sample can end up in some other folder, or in none, depending on what ran before. Several other visible behaviours also lack automated checks: stopping a batch, the character counter and its cap, the save-folder picker, the prompt for missing settings, and the recording window. A regression in any of these would go unnoticed.

The voice test click starts TextToVoiceAsync on a new thread and does not await it, so the click returns at once. With istest true, the audio is copied into audioDir as test.mp3. Nothing in that click handler sets audioDir from the form, though. Whatever value it holds is left over from earlier work, probably a batch run, or it is never set at all. So the sample's location depends on history instead of on the save folder the user has entered. The smallest fix that matches what the user sees is to set audioDir = txtSaveFolder.Text just before the thread starts. I could pass the folder into the call as a parameter, but the existing path already works through audioDir, and the comment there describes that field as the destination. Setting it at the click keeps one meaning for the field and makes the test click independent of earlier runs.

Because the work runs on a background thread, a test cannot assert right after PerformClick. It has to pump the UI until test.mp3 appears in the temp save folder, with a generous limit; I'll use 30000 ms. Then ffprobe should report an audio stream, so an empty or broken file does not pass. An empty save folder probably still behaves oddly, but that needs a separate look rather than a guess here.

While I'm in the tests I want to pin down other behaviour. The first test builds a ten-second test clip inline with ffmpeg. Since a stop test needs the same footage, I'll pull that step into a Footage helper. The stop test runs SynthesisAsync with two lines. It waits until the "之" output folder exists, which marks the first video as written, and then clicks btnStopTask. It then expects the task to finish, the start button to read "开始处理视频" again, exactly one mp4 in "之", and no "第2个视频" folder. That holds only if stopping lets the current line finish and never starts the next one, which is the contract I want to keep.

The counter test checks that "Hi, you\r\nok!" shows "8/10000", one more than its seven letters, so spaces and punctuation are not counted but the line break counts as one. It also sets 10005 letters and expects a message containing "已超出" and the text cut to 10000 characters. For the missing-settings case, I delete the ini file before hosting the form. The test then expects the SettingIni window to open exactly once, and a click on start to show only "请输入允许使用人数\r\n" while the button text stays unchanged. I'm only pinning down what the user sees, not how the settings are checked.

Dialogs are the awkward part, because they are modal and block the test thread. I'll add an Answer helper: a WinForms timer that every 50 ms hands each matching open form to a callback. I'll also add small recursive finders for the OK button and the TreeView. The folder picker test selects the tree's first node and clicks OK, then expects the desktop path in txtSaveFolder. That relies on the dialog listing the desktop first, which is worth noting in a comment.

The recording window test opens a RecordItem and dismisses its notice box through the same helper. It fetches the index and Recorder pages the window serves and checks that they contain a video element and the recorder script. It clicks btnStartRecord three times and expects RecordVideo to go 1, 2, 1. It then starts an ffmpeg capture, closes the window, and expects ffmpeg to have exited, RecordVideo to be 3, and the output to probe as video. That last check confirms that closing the window really ends the capture rather than leaving the process orphaned.